Adding a data source to an AX instance currently doesn't work properly. The new source is treated like a Nav source: it is wrapped as a Nav source, its companies and tables are read through the Nav connector, and it is deployed through the Nav linked-server route. An AX source added this way is not read, licence-checked or deployed the way AX sources are handled elsewhere. Adding a source to an AX instance should give a proper AX source that is read, registered and deployed like AX sources set up at stage deploy. Nav and tenant instances should keep working as they do today.

Today AddNewDataSource casts the incoming object to DatabaseDataSource and gives it the next IntegerID. It then adds it to Instance.DataSources and picks a connector: GetNavDatabaseConnectorTenat for a NavDatabaseDataSourceTenat, GetNavDatabaseConnector for anything else. It reads the structure through that connector and then stamps each company's DataSourceID. Nothing on this path knows about AX, and the view model wraps everything that isn't a tenant source as a NavDatabaseDataSource. So on a BI4AXInstance the source goes down the Nav path end to end.

An AX add operation already exists: GetDynamicsStructure reads the source and adds it to the instance, with the licence check included. I'd rather route AX sources through it than add an AX branch to the connector choice. Duplicating that logic here would drift from it and could skip the licence step. It needs an AXDataSourceLegacy built from the AXDatabaseDataSource with a fresh AXBusinessConnectorConfig, plus App, LicenseCheck, LicenseProvider and AXConnectorFactory. I'll import those three services on the service class. The ID assignment stays shared. Because the operation adds the source itself, the explicit DataSources.Add has to move into the non-AX branch, or the source would be added twice.

Some things still need a look. I should confirm that the companies end up on the same ds object the DataSourceID loop walks afterwards. I also need to check that a default business-connector config is enough here. Other files have to change too. The view model should wrap the source as AXDatabaseDataSource when the instance is a BI4AXInstance, keeping the exact-type tenant check first. Deployment should find the AX model source by ID and run DeployDataSource and InitDataSourceData instead of the linked-server setup. Tests should pin down that an AX add leaves exactly one entry in DataSources, that its companies carry its ID, and that the Nav connectors are never called. They should also confirm the Nav and tenant paths behave as before.